The payment form gives wrong discounts and bonuses in several cases. When a line's discount is cleared, the line keeps its discounted sold price. Changing or removing the customer leaves the previous customer's amount discount on the lines. A line whose base price is zero crashes the markup check. Bonus cash-back is computed on the full line even when only part of the cheque is paid. The debt button also shows on negative cheques. Totals, stored sold prices and customer balances must match what the customer actually pays.

In the branch that resets a line's DiscountPercentage to 0 and sets isDiscountSet, SoldPrice is left alone. Any earlier discount stays baked into the stored price. The comment below that branch says the total uses SellPrice with a fallback to the batch price. So the line shows no discount in its percentage but keeps a lower SoldPrice. I will restore SoldPrice from that same fallback, (decimal?)item.SellPrice ?? item.DocumentBatch.SellPrice, so the two fields agree.

The customer paths have a related problem. When a customer is set, the Discount or Balance handling runs on top of whatever amount discount is already spread across the lines. When the customer is cleared, _discountAmount is zeroed, but the lines keep their reduced prices. In both places I will call CalculateTotal(0) when _discountAmount is non-zero. This undoes the spread through the method that made it, so I do not write a second reset loop. In the clearing path the call has to run before _discountAmount = 0, or the guard never fires. I also need to confirm that CalculateTotal(0) actually puts SoldPrice and DiscountPercentage back on every line. The SoldPrice fix above is part of what makes that true.

Inside the distribution loop, discountOfItem is built from discountAmount, while forDiscount and the rest of the discount state belong to the field _discountAmount. The worked example in the comment, 20 over a forDiscount of 40, only balances if the spread amount is the one the method settled on. So I will use _discountAmount there. I still need to check that the field is assigned from the argument before the loop, probably with any limiting applied. Otherwise the reset call would spread a stale amount.

The markup test divides by basePrice in three places: the forDiscount pass, the amount distribution and the percentage path. A batch with a zero base price throws there, and a negative base gives a meaningless ratio. When basePrice is not positive I will divide by price instead, which gives the share of the price above base. A line with base zero then counts as fully marked up and still takes part in the discount, which seems right for goods with no cost. A line where price is also zero still divides by zero. That case needs a look, because this guard does not cover it.

Cash-back is stored per line and summed into the customer balance by ShowBalance, and each save overwrites it. Today it ignores how much of the cheque was paid. I will multiply by paymentPercentage, which is probably the paid share of the total. I will also update the comment's example so the share is 1 and it still shows 10.80. Separately, the debt button should appear only for DebtTrading customers when chequeAmount >= 0, because debt on a return makes no sense.

Tests should cover several cases. Clearing a discounted line restores SoldPrice to the sell price. Switching from one customer to another leaves only the new customer's discount on the lines. Removing the customer restores undiscounted SoldPrice values. A line with base price 0 no longer throws and joins the distribution. An amount of 20 over forDiscount 40 on two units at 120 still gives SoldPrice 110. A half-paid cheque yields half the cash-back. The debt button stays hidden on a negative cheque.